Listing serial ports crashes with a NullReferenceException when a device's "Device Parameters" registry key is missing. Registry.GetValue returns null in that case, not the supplied default. Such a device should show an empty port name so that enumeration finishes instead of failing.

For each WMI device, the code builds an HKEY_LOCAL_MACHINE path from PnpDeviceID plus "\Device Parameters". It reads "PortName" with an empty-string default and calls ToString on the result. The comment assumes a missing value always gives "". That holds only when the key exists and the value is absent. When the key itself does not exist, Registry.GetValue returns null, and the ToString call throws. One odd device therefore aborts the whole listing.

I want the same result in both missing cases, so I use a null-conditional ToString with a fallback to "". That keeps portName non-null for the code that follows and reads more simply than first checking that the key exists. I also update the comment. The sibling port controller repeats the same lookup, so it gets the same fix. A test should pin down three cases: a device with no Device Parameters key, one with the key but no PortName value, and one with a real value.